Choosing a variant from the asset variants submenu sometimes replaces the wrong thing. A replacement context left on the active document from an earlier menu build, for a different asset, gets reused. Picking a variant should always act on the asset the submenu entry belongs to.

In the sub-submenu Click handler, I read an AssetVariantsReplacementContext from the active document's user data under UserDataKey. Only when that value is null do I build a fresh context from the block name returned by GetSelectBlockReferenceName. Any non-null context is trusted as is. That context is stored on the document while the menu is built, so it can still hold the result of an earlier build for another asset. When the user then picks a variant for the asset captured as `id`, the stale context's OriginalAssetId points elsewhere, and the replacement probably acts on the wrong original.

I could clear the user data whenever the menu is rebuilt, but that depends on every build path doing it. A guard at the point of use is more robust. I'll treat a context whose OriginalAssetId is not equal to `id` the same as a missing one and fall back to the selected block name. I'll update the comment to say the match is per asset. A test should cover two cases. A stored context for a different asset is ignored and a new context is built. A context with a matching OriginalAssetId is still reused.